The UI test helpers are too thin for the new tests. Clicking a button leaves the focus elsewhere, so focus-driven validation never runs. A tab's header cannot be clicked on its own. A test cannot wait for background work such as a download to finish without hanging or guessing.

Right now Click selects the button's tab through PageOf and calls PerformClick. The button never takes the focus. With a real click, focus-leave handlers on the edited text boxes fire first. The geometry and sync tests edit fields such as tbGeo1 and then click cmdSyncI, so they need that ordering. I'll focus the button before PerformClick. A separate OpenTab sets SelectedTab and focuses SSTab1, which is what clicking a header does, so tab-selection behaviour can be driven without a button.

The vendor-site tests start a download and have to wait until cmdUnzip becomes visible. A blocking wait would starve the message loop that the download callbacks probably depend on. So Until pumps Application.DoEvents, sleeps briefly, and fails via Assert.True with the "what" text once a fixed 60-second deadline passes, rather than hanging forever. Tests should pin that the download completes, the progress bar ends at 100 and hidden, and validation messages appear in the expected order.